The grid-loading code reads every column of the current record by wrapping the field value in Convert.ToString and then calling .ToString() again on the resulting string. The second call does nothing and makes each already-long line harder to scan. The same habit appears in the similar loader in another screen. I want these reads tidied so each column is converted to text exactly once, with no change to what ends up in the grid: the same values, the same empty strings for missing data, and the same date formatting.

Right now, inside the loop over Mod_dbmySQL.myRs[10], each row object is built from about twenty field reads. Almost all of them have the form Convert.ToString(field.Value).ToString(). The INSERTDATE and STOPDATE reads above the initializer follow the same pattern. The TELNO read passed into Mod_etc.TelNo_Ins is the only one that already stops at Convert.ToString.

The trailing .ToString() is pure noise. Convert.ToString(object) always returns a string. For a null value it gives an empty string rather than null, so the extra call can never throw a NullReferenceException, and calling ToString on a string hands back the same instance. Removing it cannot change any value that reaches custkey, result, campkindnm, insertdtfull, trycnt or the other fields. It also cannot change the inputs to the yy/MM/dd formatting of insertdt or the STOPDATE handling. The only reason to touch these lines is readability and consistency.

I am keeping Convert.ToString and dropping only the outer call. The code suggests two other routes. One is casting (string)field.Value. The other is calling .Value.ToString() directly. A cast would fail for numeric columns like MAKE_CNT, TIME_CNT or TRY_CNT whenever the recordset hands back a non-string type. A bare .Value.ToString() would throw on a null value, where Convert.ToString quietly yields an empty string. Both routes would change behaviour, which is exactly what this cleanup must not do. I also considered pulling the repeated myRs[10].Fields lookup into a local or a small helper. That would be a larger restructuring than asked for, and I'd rather keep each line recognisably the same read with one call fewer.

On edge cases, null or DBNull values still come through as empty strings, exactly as before. The INSERTDATE handling is untouched by this cleanup. insertdt still takes Substring(2, 6) and inserts slashes at 4 and then 2, and the surrounding comments already note that a value shorter than 8 characters throws and ends the load through the catch. That remains a separate concern for its own piece of work and doesn't belong in a no-behaviour-change tidy-up. The STOPDATE empty-string check also reads a1 exactly as before.

The other loader has the same redundant calls on INDT, STOPDATE and its initializer fields. There, TELNO is wrapped as Convert.ToString(...).ToString() inside TelNo_Ins. That one needs the inner .ToString() dropped too, so both screens end up with one conversion per field. I'll probably search the project for other Convert.ToString(...).ToString() occurrences and decide case by case. I'll treat that as follow-up rather than assume it is all in scope.

For testing, the thing to pin down is that the row objects come out identical. That includes a record with every column populated, a record where optional columns such as STOPDATE, CUST_ETC or SECOND_NAME are null or DBNull and must still appear as empty strings, and numeric columns that must keep rendering the same text. The insertdt short form and insertdtfull must match what the grid showed before for a normal fourteen-character timestamp. Checking the grid in both screens by eye on the same data before and after is probably enough. A small assertion over the built row objects would be better where the loaders can be exercised.